Once the payment sequence passes 32767, things break. Selling a package to a member fails, and recording an arrival for that member fails too, because the payment id no longer fits where it is read. Members with no town or group also fail to load. Large ids and members without a town or group should load normally. An arrival should keep the package's invoice number.

The member Find method selects from clanovi with left joins to mesta and grupe. It reads columns by position, and it reads Uplataid at index 11 with GetInt16. Once gen_uplate goes past 32767, that read cannot hold the value. The payment class has the same problem: it reads its Id, and the scalar result of another query, with GetInt16. The visits class reads its Id the same way. All of these should become GetInt32. Separately, Mesto and Grupa at indexes 14 and 15 are read with GetString. The left joins return nulls there for members without a town or group, so those reads fail. I'll check IsDBNull and fall back to an empty string rather than change the query, which keeps the existing column order.

In the payment class, Brojfakture is never read at index 17, so a payment that is loaded and then saved on arrival probably loses its invoice number. I'll initialise it to 0 and read it with GetInt32. A test should restart gen_uplate above 32767 and sell a package to a member who has no town or group. It should then check that uplataid is 40001, set brojfakture, record an arrival, and assert that brojdolazaka is 1 and brojfakture is still 5. The test must reset the sequence afterwards.